The key redemption dialog is out of step with the account client it depends on, so it no longer builds. It should redeem through the account client's current redemption call and, when redemption fails for an unlisted reason, show the server's error code in the status text.

The dialog awaits client.RedeemKeyAsync with the key and the lifetime token. In its fallback branch it formats "Commercial.Redeem.Failed" with reply.Code. The account layer has settled on different names. The reply record AccountOperationReply carries Success, RemainingSeconds and an Error string, and there is no Code member. So the dialog has to call RedeemAccountKeyAsync and read reply.Error. I keep the dialog thin and point it at the existing names rather than adding compatibility aliases on the client, because the rest of the project is being renamed the same way. The guard that returns if the window started closing during the await stays exactly where it is.

The reply now derives an Outcome from Error. A null or empty Error maps to UnknownState, not Failed. The dialog's switch probably branches on that, so I need to confirm that the fallback branch only sees real codes and never formats an empty string. A test should check that an unmapped code such as an arbitrary string reaches the fallback branch. It should also check that the status text contains exactly that code and that the redeem button is enabled again.